Unpaid sick-leave deductions are created with a per-day calculation unit that the deduction's per-day amount logic does not recognise. Sick-leave days should be charged per day, like other per-day deductions, so the deducted total is the day rate times the number of sick days.

The sick-leave handler maps Wo-prefixed day types to their plain counterparts through MapReducingScheduleSickLeave. It then gets or creates a deduction using dayReductionAmount and TimesheetAmountCalculationUnitType.EventUnitDay, and adds one to Days for each sick cell. The deduction component multiplies Rates.RatesSum by Days only when CalculationUnit equals Day. Because EventUnitDay is a different value, sick-leave deductions probably fall through to the base calculation and are not charged per day.

The calculation-unit enum is being reduced to one consistent set across the timesheet amounts. Elsewhere, EventUnitHour and PassedHours become Hours, Day becomes Days, and Constant becomes Fixed. I could add EventUnitDay to the deduction's per-day branch instead, but that would keep the duplicate names, so I switch sick leave to Days. The other call sites and the component checks still need a look so nothing refers to the old values.

A test should cover N sick days, mixing Wo-prefixed and plain types, and check that they pool into one deduction whose amount is the rate times N.